The servo focus parameter code no longer builds against the updated Brasatec interface library because the instrument's focus-mode values and their namespaces have changed. Setting the focus mode must compile again and keep its behaviour: Auto goes to the instrument as auto focus, and every other mode goes as manual.

Right now the focus-mode branch casts the parameter to IServoFocusAdvancedParameterFocusMode and calls _sensor.Instrument.SetMode with FocusMode2.Auto or FocusMode2.Manual, depending on whether the requested mode equals FocusMode.Auto. After the library update, FocusMode2 probably no longer has Auto or Manual members. The instrument's SetMode now takes FocusMode2 in place of CameraMode, and it compares against FocusMode2.Video2 and also uses FocusMode2.Video1, so the focus values most likely carry a Focus prefix: FocusAuto and FocusManual. One of the types used here also seems to have moved into Brimeto.Brasatec.Interfaces.TotalStation, so I need that using as well. I could add a local mapping helper or cast numeric values, but both would hide the rename and break quietly if the enum order shifted. Referring to the new names directly is clearer.

The logic stays the same. The ternary still sends any non-Auto mode as manual. focusModeParameterGET is still assigned only after SetMode returns, so an exception leaves the old value in place. A test should check three things: Auto produces FocusAuto, any other mode produces FocusManual, and a SetMode that throws leaves the reported mode unchanged.